A list built by the copy constructor finds nothing by name. Its name index starts empty and compares case-sensitively, unlike lists built the other way. Clearing a list leaves stale names behind, and items added by name do not keep their entry current when their label changes. Name lookups should behave the same for every list, whether built or copied, through clearing and through renames.

Today the copy constructor gives `names` a default, case-sensitive dictionary. It then copies or clones each item into `List` (skipping items whose Id is already present) but never records any labels, so lookups by name on the copy fail. The other constructor compares with `StringComparer.InvariantCultureIgnoreCase`, so the two lists behave differently. `ClearInternal` resets `fileSchema` and calls the base, but it leaves the name index untouched, which keeps entries for items that are gone. The add-by-name path records the name but does not subscribe to `LabelChanged`, so renaming the item later leaves the index stale.

My plan is to use the same case-insensitive comparer in the copy constructor. I hold each new copy or clone in a local. After adding it to `List`, I register its label and Id and hook `ItemLabelChanged`, the same handler the rest of the class presumably relies on. I also clear the index in `ClearInternal` and subscribe in the add path. The code refers to both `names` and `_names`, and I still need to check that they are the same dictionary. Registering the copied item, not the source, matters because the handler must track the object the list owns. Tests should check these cases: a name lookup on a copied list that differs only in case, a lookup after clearing, and a lookup after renaming an item that was added by name.